The payment-reminder query and the "instalment ready to pay" lookup for contracts still run on the old completion-percentage rules. The reminder query lists every schedule row, paid or not, and works out a due date from the quote state and the contract's legal nature. The ready-to-pay lookup needs owner-paid, unconfirmed contracts and 100% completion. Both should now use the plain instalment schedule: a row is relevant when it is not paid off and its due date has passed, in UTC. Reminders should carry the customer, the instalment amount, the contract number and the store, so that notifications go to the right people.

Right now `InformCustomerPaymentDueDate` starts from every `galmeren_contract_value_detail` row and applies no filter at all. Each row is group-joined to the first contract that shares its `GalmeRenContractValueId`, then to that contract's quote. The customer comes from a subquery, and the phone number from a group join against `_genericAttributeService.GetAttributesForEntity()` keyed on `Convert.ToInt32(attribute.EntityId)`. The due date is derived. For `IndividualMunicipality` contracts it is `OwnerTime` or `Time`, depending on whether the quote is `AcceptedByCustomer`. For other contracts it is `ConstructionCompletedDate` or null. Paid instalments and instalments that are not due yet both come back, so whoever consumes this list would remind customers about things they have already paid or that are not due.

The group-join form is also fragile. `FirstOrDefault()` on the contract group can be null, and the next step dereferences `first.contract.ElevQuoteId`. The same applies to the quote and the customer. Translating that chain, plus the `Convert.ToInt32` join, to SQL is questionable. Rather than patch it, I'll write a plain query-syntax inner join. It runs from the detail rows, filtered by `!main.PaidOff && main.DueDate <= DateTime.UtcNow`, to `_elevContractRepository` on the contract value id, and on to `_customerRepository` on `CustomerId`. Rows without a contract or a customer drop out instead of producing nulls. The due date becomes the stored `DueDate`, so the quote lookup and the law-nature branching are no longer needed.

The current comment promises that a schedule shared by several contracts reports only one contract. An inner join yields one row per matching contract, so I keep that promise by grouping in memory on `main.Id` and taking the first row of each group. Doing it after `ToListAsync` avoids relying on provider support for group-by-first. There is no ordering, so which contract wins for a shared schedule is not pinned. The DTO changes shape. It carries the `Customer` entity, the `ContractValueDetail`, `DueDate`, `Instalment` (from `Payment`, defaulting to 0 when null), `ContractNum` and `StoreId`. The old flat fields (title, document number, full name, email, phone) are replaced. Callers can read names and the email from the customer, and look up the phone themselves if they need it.

`GetReadyToPaidContractValueDetailByCustomerIdAsync` gets the same rule. The contract filter on `GetPaymetsFromOwner == true` and `PaymentTransactionConfirmed == false` goes away, and I simply take the customer's first contract. The detail filter drops `ConfirmPercentOfCompletedToPay`, `ThisGrade`, `PercentToPay == 100` and the local-clock `Time <= DateTime.Now`. In their place go `!sr.PaidOff && sr.DueDate <= DateTime.UtcNow`. Ordering by `PayOrder` and taking the lowest stays as it is. A customer with no contract still gets null.

Other code has to follow. The DTO class itself needs the new members, presumably in the `Domain.DTO` namespace. The maintenance-contract service gets a matching `InformCustomerMaintenancePaymentDueDate` with its own DTO, built on `MaintenanceContractNum`. Whatever consumes the old DTO fields, probably a scheduled notification task, still needs a look so it builds messages from `Customer` and the new fields. That code should also expect the due date to be UTC and convert it before showing it.

Tests should pin down several cases. Paid-off rows and rows due later than now are excluded. A row whose due date is exactly now is included, because the bound is `<=`. A detail row shared by two contracts appears once. A contract whose customer is missing produces no entry and no exception. A null `Payment` yields an `Instalment` of 0. For the ready-to-pay lookup, when several unpaid rows are due, the one with the lowest `PayOrder` is returned. A customer with no contract gets null.